The table reader builds a malformed WHERE clause in some cases. When the caller's additional condition is the only condition, the start of that condition gets cut off. The dictionary part has a related problem: it does not reliably take the same " AND " shape as the other parts. Every mix of tenant, filter, dictionary and additional conditions should produce one valid WHERE clause.

Today the final step turns cWhere into "WHERE " plus cWhere.Substring(5). That assumes every piece starts with " AND ", and the comment there says so. But the additionalWhere branch breaks that assumption. It adds " AND " only when something came before it. When additionalWhere is the only condition, cWhere has no prefix, so Substring(5) drops the first five characters of the caller's condition. The dictionary builder has a similar weak spot. It prepends " " to whatever SqlFuncString.SqlWhere returns, and the other changed file notes that SqlWhere gives its condition with a leading " AND ". So the dictionary string can begin with a space and then "AND" instead of a field.

I would rather make every piece follow one rule than add special cases around Substring(5). So additionalWhere always gets " AND" in front of it. For that to read correctly, the passed condition probably has to begin with a space, and I need to check the callers for this. For the dictionary I pass lctrim: true to SqlWhere, and the search code makes the same call. That should give a bare condition after the leading space. I also update the two comments to match. Tests should cover each mix: additional-only, dictionary-only, tenant plus additional, and all empty. For each, the resulting WHERE text should be exact, with nothing cut off and no doubled AND.